In ReportListUpdated, the same few names mean different things. The copied list, the field it goes into, the list taken back on the UI thread and the filtered entries all reuse either "pendingInfoList" or "infoList", which is also the parameter's name. Readers can't tell which list is meant where, so the coalescing logic is easy to misread or break. Please give each of these a distinct name. Behaviour must stay exactly the same.

Right now the method does three things. It copies the incoming infoList into a local called pendingInfoList, which shadows the field of the same name. It swaps that copy into this.pendingInfoList with Interlocked.Exchange. Then it dispatches a callback to the UI thread. Inside that callback, another pendingInfoList receives whatever the exchange-with-null returns. A local var infoList then holds the filtered array (non-null entries with a non-null EngineName), shadowing the method's parameter. That filtered array feeds both the AnalyzeItem source and UpdateValue(infoList.FirstOrDefault()). The logic is correct, but every reference relies on shadowing rules. A later edit could easily drop the "this." qualifier, or read the raw parameter when it meant the filtered array, and nothing would flag it.

I'm renaming only the locals: infoListCopy for the snapshot, latestInfoList for what the UI callback takes out of the slot, and shownInfos for the filtered entries. The field and the parameter keep their names. I'm not renaming the field because other members may use it, and that would need a separate look. Both references to the filtered array need the new name: the AnalyzeItem projection and the first-item lookup for UpdateValue. Behaviour must not change. Several quick updates should still collapse into one redraw of the newest list. Later callbacks should still return early on null. An empty filtered list should still pass null to UpdateValue. Any test should pin down exactly those three things.